In the MMC cmdlet's wizard task dispatch, the local variable that holds the value of the "PiParamVssAltStagingDir" parameter is called altDattakPath. That name is unclear and does not match the parameter it reads, which is the VSS alternate staging directory. Anyone reading the cluster validation case, or the cases that write the VSS requestor, DP SQL, DP Exchange and DP FS option files, has to work out what the variable means. I want the name to say plainly that it is the alternate staging directory, the same in every case. Behaviour must stay exactly as it is now.

In this switch, several cases read this.Parameters["PiParamVssAltStagingDir"] as a string into a local named altDattakPath. The cluster validation case passes it as the last argument to wizardTaskHandler.ValidateCluster. The four option-file cases put it between isClustered and tsmServerAddress in calls to wizardConfigurationActions.ConfigureVssRequestorOpt, ConfigureDpSqlOpt, ConfigureDpExchangeOpt and ConfigureDpFsOpt. The value only passes through the local unchanged, so the name is the only thing that tells a reader what it holds.

What the name means is unclear. It does not match the parameter key, whose words are "VssAltStagingDir", and it gives no hint that this is a directory. The other locals in the four option-file blocks are already named after their keys: wizardType, nodeName, isClustered, tsmServerAddress and tsmServerPort. I will name this one the same way and call it altStagingDir. It keeps the "alt" and "staging dir" from the key and fits the camelCase of the locals around it. I leave out the "Vss" prefix, as tsmServerAddress keeps only part of its key. I could have used the full key text, but altStagingDir is short and still clear in every place it is used.

Each case that uses it declares its own local inside its own block or case scope, so this is a local rename in five separate places. I have to change both the declaration and the argument at the call in each one, or the build will break. I will search the file for any other altDattakPath to make sure I rename all of them. I should also check that no other local named altStagingDir is already in scope in those blocks. The ones declared inside braces have their own scope. The one in the ValidateCluster case sits directly in a case section, which shares scope with the whole switch in C#. So a clash with another case section would be a compile error, and I should look for one. The lookup, the "as string" cast, the argument order and the methods called stay the same, so a null or missing parameter is handled exactly as it is now.

I am not renaming anything outside this file. The parameter key "PiParamVssAltStagingDir" is a string used by callers and must stay as it is. The names of the matching parameters in ValidateCluster and the Configure*Opt methods are their own business. Renaming those too might be good for consistency, but that is a separate change, and I would want to check first whether anything uses them as named arguments.

This goes along with similar cleanups elsewhere, where short or unclear locals are getting descriptive names without any change in logic. Examples are baseObjects in the client code, version, release, level and subLevel in the Exchange version formatter, and repeatPrefix in the scheduler. Keeping this change to names only makes it easy to review.

No new test is needed, since behaviour does not change. The check is that the project still compiles. Any existing tests of these wizard paths should keep passing. Those tests should confirm that the value of PiParamVssAltStagingDir still reaches ValidateCluster and each of the four Configure*Opt methods in the same argument position. A null value from a missing key should still be passed through as it is.